When a new virtual order is assigned to an item, the check that decides whether the order quantities are new always treats them as unchanged. It should compare the incoming order against the one it replaces. Otherwise, downstream handling keyed on changed quantities never fires.

In the setter, `old` is set to `value` itself, after `_vo` has already been overwritten. So `old == null` is never true, because null values return early. `ArrayUtils.AreEqual(old.OrderQtys, value.OrderQtys)` compares an array with itself and is probably always equal. The result is that `newOnly` comes out false for every assignment, even the very first one. The intent is clearly to detect whether this order differs from the one previously held.

The fix is to capture the current `_vo` before overwriting it and compare against that. I can't just move the `old` assignment, because it reads `value`, not `_vo`, so it would still hold the incoming order wherever it sits. The `old` variable then becomes unused here, and I still need to check whether it is used further down.

Edge cases: on the first assignment `prev` is null, so `newOnly` is true. Assigning the same instance again still reports not new. A test should cover a first set, a set with identical quantities, and a set with changed quantities.